In RoleBase, the methods that switch a role's body animation, toFrontRun and frontChange, each repeat the same steps. They pick the role's skeleton, assign new skeleton data, reinitialize it, and start a looping animation. The only differences are which data asset and which animation name they use. The duplication makes these transitions easy to get out of sync and noisy to extend. This is a refactor: I want the shared behaviour in one place, and what players see must not change.

Today toFrontRun looks up the SkeletonAnimation through GetSkeleton, which returns RoleControl.Instance.SantaClausSkeleton when roleId is SANTACLAUS and ElkSkeleton otherwise. It then sets skeletonDataAsset to the Santa or elk "move" asset, calls Initialize(true), and sets track 0 to "run" looping. frontChange does exactly the same with the stand assets and "stand". The only things that vary are the data asset and the animation name, so the repeated sequence is the real unit of behaviour.

I'll fold the lookup and the three-step sequence into one private helper that takes the SkeletonDataAsset and the animation name. It always loops on track 0, and it replaces GetSkeleton. I keep the Santa/elk choice of asset at the call sites, one line each, because a caller that passes the asset can later use a different asset without the helper knowing about every pairing. I also considered a helper that takes only an enum of states and decides the assets itself. I rejected it because it would hide the asset choice and add another mapping to keep in sync. GetSkeleton is private, so removing it should only affect this class. Still, I'll check that nothing else in RoleBase (the part between these methods) calls it before deleting.

The order of operations stays the same: assign the data, then Initialize(true), then SetAnimation. The non-Santa branch still falls through to the elk skeleton. A check here should confirm that each role ends up with the right asset and a looping "run" or "stand" on track 0 after each call.